BlockPanel throws a null reference error when it repositions a panel that has no explanation object assigned, and the layout code then stops before the panel's position is reset. Panels without an explanation should lay out normally, with only the background moved.

When the panel's y position is updated, the method sets background's local y to yPos. It then reads explanation.transform.position and moves it to 22 local units below the background, using explanation's lossyScale.y to convert to world space. Finally it calls ResetPosition. Some panels probably have no explanation assigned. For those, explanation.transform throws, so the explanation update fails and ResetPosition never runs. That leaves the panel half laid out.

I'll wrap only the explanation adjustment in a null check on explanation. The background move and ResetPosition still run for every panel. I won't add an early return, because that would skip ResetPosition. I won't give the panel a placeholder explanation either, because that changes the prefab setup rather than making the code tolerant. Any other uses of explanation in the class still need a look for the same assumption. A test should position a panel with a null explanation, check that no exception is thrown, and check that ResetPosition still takes effect. It should also confirm that a panel with an explanation still gets the 22-unit scaled offset.